In the level reading view model, the local holding the resolved IBleDeviceService has the cryptic name `dis`. That makes the probe-readings lookup harder to follow. Rename it to something descriptive so the intent is obvious, with no change in behaviour.

When ProbeReadings is null, the code resolves IBleDeviceService through MvvmCross.Mvx.Resolve and keeps it in a local called `dis`. Inside a try, it indexes that service's ProbeReadings with ProductId.ToText() concatenated with SerialNum and logs that the reading already exists. A KeyNotFoundException is caught for the case where no entry exists. The name `dis` says nothing about what the variable is, and a reader has to look up the Resolve call to learn it is the BLE device service. That is the only problem here.

I'll rename the local to bleDeviceService and update its single use in the dictionary lookup. Resolution, the key construction, the log message and the catch path stay the same. Other changes going in alongside this are separate from this rename. No new test is needed. Existing coverage of the lookup, both the found-key path and the KeyNotFoundException path, should behave exactly as before.